The main form's event handlers call Application.DoEvents all over the place: after queuing a display response, inside the loop that matches an incoming packet to a device, after connection-state changes, after marshalling work with BeginInvoke, and while waiting for the status-bar and response background workers. Pumping messages from inside these handlers lets other messages and events run in the middle of a handler. That makes the form's behaviour hard to reason about and can cause reentrancy problems. The handlers should do their work and return without pumping the message loop themselves.

Today each of these handlers calls Application.DoEvents while doing its job. _CCalviTroSupport_DisplayResponseMessageEvent sets qDisplayResponse.Data and pumps. paDeviceClient_PacketReceivedEvent pumps once per element of aDeviceProperty before comparing usDeviceID with the packet's usTransmitterID. paDeviceClient_ClientStateChangedEvent pumps after DisplayConnectionStatus. DisplayConnectionStatus, DisplayStatusBarMessage and DisplayResponseMessage pump right after BeginInvoke in their InvokeRequired branch. The status-bar and response paths also pump inside the loop that waits for bgwUpdateStatusBar or bgwDisplayResponse to stop being busy, and once more after starting the worker.

The trouble is that DoEvents processes any pending message, including ones that re-enter these same handlers. If a second packet or status message arrives during the pump, the handler runs nested inside itself. The device loop could then be walking aDeviceProperty while other code acts on it. In the BeginInvoke branches we are, by definition, not on the UI thread. So pumping there does nothing useful for the form, and BeginInvoke already hands the work to the UI thread asynchronously. Removing the calls is simpler and more predictable than adding reentrancy guards around each handler.

I am taking out every one of these calls and leaving each handler's logic otherwise as it is. The IsBusy wait loops stay, but they become empty spins. They probably run on the UI thread, and a BackgroundWorker most likely clears IsBusy through its completion callback on that thread. Whether these loops can still finish without pumping needs a careful look before I rely on this path. Replacing the waits with queuing or a completion-driven restart may be required. I won't claim these paths are fine until that is checked.

For tests, I want the connection-status, status-bar and response displays to still update when events are raised from background threads. I also want a burst of packets to each reach CalviTroPacketReceived exactly once for the matching device, with no nested handling. The status-bar and response paths, called while a worker is still busy, need an explicit test that they neither hang nor drop the message.